Photos set as a tile background come out squeezed or stretched whenever their shape differs from the tile's. The picture should keep its proportions and fill the tile, with the excess cropped. Memory use has to stay low, because tiles are also generated in a background agent.

This generator decodes the background photo with both DecodePixelHeight = TILE_HEIGHT and DecodePixelWidth = TILE_WIDTH. When both are set, BitmapImage decodes to exactly that size regardless of the photo's ratio. The distortion is already baked in before the ImageBrush sees it, so Stretch.UniformToFill has nothing left to crop. The fix is to set only one dimension, so the decoder scales the other to keep the ratio. The sibling generators for the square tiles keep the height. For this one, whose comments refer to the wide tile, I keep the width. A photo narrower than the wide tile's ratio then decodes at least as tall as the tile, and UniformToFill only crops. A photo wider than that ratio decodes shorter than the tile and gets scaled up, which is mild softening rather than distortion. Dropping both decode hints would avoid that, but it would decode large photos at full size, which is risky in a background agent.

The same fix belongs in the other tile generators, and I update each comment to explain that one dimension keeps the ratio. A test should use a landscape picture with distinct left, middle and right bands. It should check that the rendered small tile keeps its expected size and that its left edge shows the middle band rather than the left one. The left-edge pixel has to sit left of the tile's texts. A portrait photo on the wide tile would probably deserve the same kind of check.